Characters following a multi-waypoint path move at the wrong and uneven speeds. Each leg's duration comes from the distance between the character's starting point and that waypoint, not from the previous waypoint. The first path method also mixes world and local positions. Legs should take exactly the length of that leg divided by Speed, so walking pace stays constant along the whole route.

In MoveBase, both path methods build a DOTween sequence of DOLocalMove calls, one per waypoint. Each leg's duration is a distance divided by Speed. The first method measures from transform.position to pos[i]. The seat-walking method measures from transform.localPosition to pos[i]. Neither distance changes between iterations, because the sequence is built before anything moves. So from the second waypoint on, the duration reflects the straight-line gap from the starting point, not the actual leg. A short hop near the end of a long path can take far longer than it should. The first method also compares a world position against local targets, so timing only comes out right when the two spaces coincide.

My fix is to carry the previous point through each loop. It starts at transform.localPosition, the space the tween uses, and is set to pos[i] after each leg. AiBase builds its sequence the same way with the same mistake, so it gets the same fix. Speed of zero remains a precondition. A test should check that a multi-leg path gives each segment a duration of its own length over Speed.